When our Microsoft.Extensions.Logging bridge forwards an entry to log4net, any exception attached to it is dropped. Only the formatted message appears, so crash and error logs have no stack trace. Exceptions passed with a log call should reach the log4net output at every level.

The Log method maps each LogLevel onto an s_log call. Critical goes to Fatal, Debug and Trace to Debug, Error to Error, Information to Info and Warning to Warn. Every branch passes only the formatted message, even though the exception parameter is in scope. So an exception from ILogger.LogError(ex, ...) vanishes, except for whatever the formatter happens to put into the text.

log4net's ILog methods have overloads that take a message and an Exception. Passing exception to each of them lets the appenders render the stack trace the usual way. That is better than adding exception.ToString() to the message, which would duplicate output and bypass layout handling. A null exception should behave like the single-argument overload, so calls without exceptions probably stay unchanged. The default branch still needs a look. A test should log an exception at each level and check that the captured LoggingEvent carries that exception.